The two colour-mixing routines in LabRongQi, one for the liquid mix colour and one for the solid/powder colour, keep their running totals in variables whose names read like hue, saturation and value. They actually hold red, green and blue and go straight into a Unity Color. This misleads anyone who reads or changes the mixing and invites HSV-vs-RGB mistakes. The names in both routines should say plainly that they are red, green and blue totals and per-entry weights. The colours produced must stay exactly the same.

Both routines do a volume-weighted average of per-entry colour components. In the liquid routine, each entry's share is fTiJi[i] / sumPsV. That share is stored in a local called temp and multiplies fR, fG and fB, with the sums going into fhps, fsps and fvps. The three sums then become fmColl = new Color(fhps, fsps, fvps, 0.5f). The solid routine does the same thing inline, dividing chemContainer.yp_tiji[i] by sumSolidMix, and builds solidFMColor with alpha 1. The "h/s/v" reading of those names matches nothing in the data. The inputs are fR/fG/fB and the output is an RGB Color. The names are probably just left over, and they hint at a colour-space conversion that never happens. I'm renaming the sums to mixR, mixG and mixB, and temp to weight, so each line says what it computes.

I'm keeping this a rename only. The two loops plainly compute the same weighted average, so pulling them into a shared helper is tempting. But they index differently: one uses i directly, the other uses a separate numYouSe counter over matching entries. They also differ in alpha. Merging them would change structure I'd rather not touch here. I'm also leaving tempPsH, tempPsS, tempPsV and sumPsV alone. Their role is set earlier in the routine, and I'd need to check that before renaming them with any confidence.

Nothing about the arithmetic or its order changes, so the existing edge cases carry over as the comments describe. If no entry matches, sumPsV is zero and the liquid loop body never runs, giving black at alpha 0.5. If there is no powder, sumSolidMix is zero and the solid loop body never runs either. solidFMTiJi stays sumSolidMix * 2. The names are locals, so no other code needs updating. A test should check that both colours, and solidFMTiJi, are unchanged for a mixed container, a single-entry container and an empty one.